Disposing the simple task runner doesn't work: its background polling loop never ends, so Dispose tries to dispose a task that is still running. Disposal should stop the worker cleanly and return without error, so the runner can be shut down or replaced safely.

The worker started in the constructor polls the queue every 50 ms inside a `while (true)` loop, and per-action exceptions are caught, so nothing ever lets it exit. `Dispose` then calls `_task.Dispose()` on a task that has not completed, which .NET rejects with an exception, and the loop keeps running anyway. The worker needs a way to be told to stop, and `Dispose` has to wait until it actually has. I'll add a `volatile bool _stop` that the loop condition checks, so the write from the disposing thread is seen by the worker without extra locking. `Dispose` sets it, calls `_task.Wait()`, and only then disposes the task and clears the field. A `CancellationToken` would also work, but a single flag is enough here because the loop already re-checks on every pass.

There are a few edge cases. `Wait` blocks until the current action finishes plus up to one poll interval, so a hung action hangs `Dispose`. Calling `Dispose` from inside a queued action would wait on its own thread and deadlock, so that case needs a look. Anything still queued is simply left unrun. A test should show that after `Dispose` returns, no exception was thrown and an action enqueued afterward never runs.